TipText subscribes to the GUI_OPEN message when it wakes up, but it never unsubscribes. Once a TipText object is destroyed, the global messenger still holds its handler. That handler can keep running against a dead object and can throw. The tip's subscription should end when the object is destroyed.

In Awake, TipText calls RefreshTip and then passes an anonymous delegate to MSGer.AddListener. When msg.windowTypeToOpen is WindowType.PocketMode, that delegate refreshes the tip. Because the delegate is inline, no reference to it is kept, so nothing can ever remove it. MSGer probably outlives scene objects, so after a TipText is destroyed its closure stays registered. The next GUI_OPEN for PocketMode would then reach a destroyed MonoBehaviour.

I'll keep the delegate in a private field of type System.Action<MSGS.GUI_OPEN>, assign it inline in the AddListener call, and add an OnDestroy that passes the same field to MSGer.RemoveListener. Removal only works with the exact delegate instance, so a fresh lambda in OnDestroy would not match. I could switch to subscribing in OnEnable and unsubscribing in OnDisable. I'm not doing that, because the listener lives for the whole life of the object, and OnEnable already refreshes on its own. I should confirm that MSGer.RemoveListener exists with a matching generic signature. A test should destroy a TipText, send a PocketMode GUI_OPEN, and check that no handler runs and nothing throws.